When notification permission is granted and a device token exists before anyone signs in, the app tries to send the token, is turned away for lack of a session, and never sends it again. After sign-in the token should reach the server, so the signed-in user's device gets push notifications.

`NotificationsService.UpdateDeviceToken` reads `SessionService.UserHasGivenNotificationPermission` and `SessionService.CurrentNotificationToken` and posts the token. With no session the server refuses it, which is fine, but a later call after sign-in should still go through. My guess is that the refused attempt gets recorded as done, or the stored token is marked sent, so the next call is skipped or returns early. I still need to check how the service remembers what it sent. The fix should tie "already sent" to a successful post for the current session, not to any attempt.

The test should sign in with empty credentials to get a portal without a session, set a fresh token, and assert the first update returns false. Then it signs in as jsmith, asserts the second update returns true, and checks that the store's `deviceTokens` for that user hold the same token under `NotificationToken`. A random Guid keeps earlier runs from matching by accident.